The app hardcodes every server host it talks to. That leaves no way to point a build at a local or test server, for example one on a loopback address and custom port, without editing source. The icon navigation requests should honour a single configurable API address, the same as the rest of the app.

In the icon navigation code, both request methods create a fresh HttpClient and set its BaseAddress from a literal icon service URL. The request paths are then resolved against that base. The shared HTTP client helper is gaining a process-wide override read from the GALSAREX_API_URL environment variable, with its trailing slash trimmed. It is reached through CustomHttpClient.ApiHost, which returns the override when one is set and otherwise returns the host it was given. I route both BaseAddress assignments through that helper. I don't add a separate setting for icons, because one variable should redirect every host the app names. The billing, subscription, auth and upload code make the same switch.

The override holds the scheme, host and port only, so the existing relative request paths still resolve correctly. Because the value is read once into a static field, it has to be set before the CustomHttpClient class is first initialised. A test should check two things. With the variable unset, both methods still call the literal host. With it set, for example to a loopback address with a port, both requests go to that address with an unchanged path.